The database tests for the energy, price and parameter loggers leave those loggers running after the test ends. The loggers run as long as the test process does, so they keep sampling and writing to the test database even after the test has dropped it. Rows can come back into a database the cleanup just removed, and this can disturb later tests that use the same database. Each of these tests should end with its loggers writing nothing more, and the database should then be dropped for good.

In LoggersUpsertPowerLogRowsOnEverySampleOrPerPeriod I build an energy logger and an iThreeRatePriceLogger. Each gets its own settings object from a call to Database(Db, "power_log") inside the object initializer. ParameterLoggerUpsertsMaximumAverageAndMinimumRows does the same with Database(Db, "parameter_log"). The finally blocks only call DropDatabase(Db). Nothing tells the loggers to stop, and they keep running for the life of the process. On their next sample they probably issue their "create database" and recreate the database I just dropped, then write into it. The cleanup is therefore not reliable, and stray writes can reach whatever test touches that database next.

I can't stop the loggers directly, because they are not built to end before the process does. What I can reach is the DatabaseSettings each one reads. If I change its DatabaseName to something that is not a valid SQL name, the logger's "create database" fails and it writes nothing more. A shared helper, StopLogging(samplingTime, params DatabaseSettings[]), does this: it sets every given log's DatabaseName to "t011 stopped", a name with a space in it. It then sleeps for the sampling time plus 500 ms, so that a write already under way when the name changes has time to finish. Only after that should DropDatabase run. Otherwise a write that started against the old name could still recreate the database after the drop.

To use the helper, each test has to keep references to the settings objects. I'll hoist them out of the initializers into locals declared before the try: energyLog and priceLog for the power test, log for the parameter test. I'll keep them as two separate objects from two Database calls, the same as today, and pass both to StopLogging, because each logger holds its own instance. The tests need a using for QUADANIX.iEnergyTools.Core.Database to name the DatabaseSettings type. The assertions and the DropDatabase at the start of each test stay as they are.

The wait has to match the sampling time used in each test. The energy and price loggers both sample every 1000 ms, so the power test calls StopLogging(1000, energyLog, priceLog). The parameter logger samples every 200 ms, so that test calls StopLogging(200, log). If I picked a shorter wait, a write in progress could outlive the drop. A much longer one would just slow the suite. The call goes in the finally, ahead of DropDatabase, so the loggers are cut off even when an assertion fails partway through.

What these tests should pin down does not change. The power log rows are upserted per sample or per period, and the parameter logger writes maximum, average and minimum rows. The new guarantee is about what happens afterwards: once a test finishes, its database stays dropped and no logger started by that test writes into it again. Whether every logger really fails cleanly on an invalid database name, rather than throwing somewhere that matters, still needs a look in the logger code.